Calling Find on the payments-by-date business process returns a query that is still tied to its manager, but that manager is disposed before the caller ever enumerates the result. Callers then fail or get unusable data. Find should return results that stay usable after the call returns.

Right now Find creates a BMDemonstrativoPagamentosPorData_TISS_3_01_00 inside a using block and returns its Find(expression) straight through. That result is an IQueryable, which is probably deferred. The query only runs when the caller enumerates it, and by then the using block has already disposed the manager and whatever context it holds. That is the cause of the problem. The doc comment even says "no local materialisation", and that is exactly the flaw.

The smallest fix is to run the query while the manager is still alive, using ToList(), and hand back AsQueryable() so the IQueryable signature and the callers stay the same. Dropping the using block or keeping the manager as a field would change its lifetime across the class, so I'd rather not. There is a trade-off. Any further Where or Select a caller adds now runs in memory, not in the database, so callers who narrow a large result this way should get a look. Some callers may also depend on the returned query being server-side. The summary comment needs to say the results are materialised. A test should enumerate the returned query after Find returns and check that it yields the expected rows and throws no disposed-object error.